The level countdown runs down about twice as fast as real time, so a timed level fails roughly halfway through its budget. Also, pausing and then choosing restart or home leaves the game frozen. The timer should tick at real speed, and restart or home from pause should resume normal play.

In GameManager's update, the block that formats the Timer text as minutes and seconds also subtracts Time.deltaTime from TimeLeft. The countdown is probably already decremented somewhere else each frame, so the time drains at double speed. That explains why the level 8 test only waits 58 seconds before expecting no fail panel yet, then 5 more to see it fail. I'll drop the subtraction from the display block so it only reads TimeLeft, and check that exactly one decrement remains.

Puse sets Time.timeScale to 0. Only Resume sets it back, so ReStartButten and the home handler reload a scene with the clock still stopped. Each of them should set the scale to 1 before loading. Resetting it in a scene-start hook is the other option, but doing it at the two exits is more local and matches what Resume does.

The tests should pin down three things. Level 8 should read "01:54" after 5 seconds and still be running at 118 seconds total. Pause followed by restart should leave TimeLeft between 117 and 118 after 2 seconds. Pause followed by home should leave timeScale at 1.